BaseLayer.WriteString cuts a string at maxBytes of UTF-8 without regard to character boundaries. It can therefore write half of a multi-byte character such as "ü", and the reader then decodes a broken character. The cut should fall only between whole characters, so the truncated text stays valid.

WriteString encodes the value as UTF-8 and takes Math.Min(bytes.Length, maxBytes) as the length. It writes that length as a byte and then that many bytes. When the limit lands inside a multi-byte sequence, the written text ends in part of a character, with some of its continuation bytes missing. "Zürich" with maxBytes 2 is an example: "ü" takes two bytes, so "Z" plus the first byte of "ü" goes out. I could try truncating the string at the char level and re-encoding until it fits, but that is clumsy, and it also has to handle surrogate pairs. The byte-level check is simpler. If the byte at position length is a continuation byte (top bits 10, so b & 0xC0 == 0x80), the cut is mid-character, and I step length back until it isn't. This only runs when length < bytes.Length, so a string that fits whole is untouched. A cut that already falls on a boundary stays where it is. Four-byte characters are covered by the same loop.

The length byte must still match the bytes actually written, which it does because both use the adjusted length. The reader probably needs no change. The existing truncation test should also write "Zürich" with maxBytes 2 and expect "Z". The values that follow must still read correctly, and the index must end at the data length.